Settings already let a user set up a watch folder: a folder, a profile and an output folder. Nothing acts on them, so files dropped into that folder are never finished. The app should start watching as soon as it launches, using the saved watch folder settings, so new files are finished automatically. Watching must stop cleanly when the app exits, and exit must not hang.

Today the startup code builds every service by hand, in dependency order, then initializes the main view model. Nothing starts a watcher. The view model is gaining a per-file processor, ProcessWatchedFileAsync. It looks up the watch folder's profile and returns false when that profile is missing. It sends output to the watch folder's output folder when one is set, and it is true only when the finished file exists. So the app side only needs to create the watcher, start it and tear it down. I create it after InitializeAsync has run, so the view model is ready before the first file can arrive. I start it with Settings.Current.WatchFolder and hand it the view model's method. This passes plain wiring, not another service reference. I keep the watcher in a field so OnExit can dispose it. That happens next to Playback, before the view model, inside the existing try block, so a failure there is ignored and shutdown still finishes.

Open questions: does the service itself handle a disabled or empty watch folder? Probably it should. Settings changed while the app runs are not picked up, and that needs a separate look. The header comment needs updating to match. A test should check that a file dropped into the folder produces a finished output, and that disposing stops any further processing.